The sydetro.Base.Functions code no longer builds. It pulls in namespaces and an alias (ComBase.Controls, ControlEx, the st alias for sydetro.Base.Encrypt) it doesn't need. ToDateTime's default value comes from a timestamp conversion call that no longer compiles as written. The file should build cleanly again, and behaviour should stay the same.

ToDateTime starts from a fallback DateTime and returns it straight away when inputArg is null. That fallback comes from iasm.Convert.FromTimeStamp() called with no arguments. That no longer resolves, probably because FromTimeStamp now takes the timestamp explicitly. Passing 0 is the natural way to keep an epoch-style default. I still need to check what FromTimeStamp(0) returns, so the null case keeps giving the same value as before. A test should pin ToDateTime(null) to exactly that value.

The using directives for ComBase.Controls and ControlEx, and the st alias for sydetro.Base.Encrypt, are not needed here. These namespaces are probably being moved or dropped in the same cleanup that trims usings in other files. Removing them avoids build errors and name clashes. The cleaner fix is to delete the usings, not to add project references just to keep them. I should search this file for any remaining st. or control-type uses before I remove them.